The status report's XML should carry the download speed as its plain number in Body/DownloadSpeed. Right now the value is handed over as a raw value rather than as text, so the server may not get the number it expects.

ObjectToXml builds the message on top of the base document. It adds a Body node and writes DownloadSpeed through XmlFuns.EditChildNodeValue. It then lists each waiting item under WaitingItems. Those item ids are already turned into text with ToString before AddChildNodeValue is called. DownloadSpeed is not, and it goes in as its raw value. DownloadSpeed is probably numeric, so the call either binds to some other EditChildNodeValue overload or leans on a conversion I haven't checked. Either way, what lands in the node isn't clearly the decimal text of the speed. I still need to check which overloads XmlFuns offers.

The fix is to call ToString on DownloadSpeed, the same way the item ids are handled. That keeps one string-based path for every value in the Body. I'd rather do that than add or change a helper overload. ToString follows the current culture, but for an integer that should give plain digits, which is probably fine. The sibling files touched along with this don't seem to depend on this method. A test should build the message with a known speed and some item ids, call ObjectToXml, and check that Body/DownloadSpeed has exactly that number as text and that the WaitingItems entries come out unchanged.